The two-argument `SetAnimation` on `PlayerAnimator` repeats almost all of the parsing and trigger logic already found in the overload that can force an index switch. Each behaviour change currently has to be made twice, and the copies can drift apart. I want a single implementation of that logic, with no change in behaviour.

Right now `SetAnimation(animation, triggering)` splits the enum name on underscores. An `Index_N_…` name with three parts parses N and calls `SetAnimationIndex(index, false)`. A `Trigger_X` name with two parts fires the trigger, adds it to `networkAnimTriggers` only if it is not already there, and sets the `Triggering` bool when asked. The overload just below it, which lets the caller force the index switch, contains the same trigger block, so the shorter method is a copy with the force flag fixed to false. The doc comment calls that overload "the same as the overload above", which backs this up.

The simplest fix is to have the short method delegate with `SetAnimation(animation, false, triggering)`. I still need to check that the longer overload's signature really is (animation, force, triggering) in that order, because two bools passed in the wrong positions would compile without complaint and quietly break forcing. I also need to check that it handles the empty-split and index cases the same way. The comment about keeping triggers unique for sending to other players should move into the surviving copy. A test should confirm that an index animation still goes through unforced, and that firing the same trigger twice leaves a single entry in `networkAnimTriggers`.